SetFilterPhoneInitial is hard to follow because its local names do not say what they hold. `prefix` actually holds the whole joined list of prefixed initials, while the single prefix from the phone format sits in `betweenPhoneFormat`, and the loop uses abbreviations like `fpis` and `fpiTexts`. Rename the locals so each name matches its contents. The displayed text and the saved config must not change.

Today the method strips spaces from FilterPhoneInitial.Text and stores it in Session.Cfg. Then, when both PhoneFormat.Text and the filter text are non-empty, it takes the part of the format between "{" and "}". It splits the filter text on commas and appends that extracted part plus each entry plus a trailing comma to a list. It joins the list and finally writes the result, a space and CT.Current.PhoneInitial into FilterPhoneInitialInfo. The trouble is naming. The outer string, which is really a comma-terminated list, is called `prefix`. The real single prefix is called `betweenPhoneFormat`, which says where it comes from, not what it is. That is the reverse of what a reader expects.

My fix is to rename locals only: the accumulated string becomes `prefixes`, the extracted value becomes `prefix`, and the split parts and list become `initials` and `prefixedInitials`, with `initial` as the loop variable. I am not moving the logic into a helper or rewriting the loop as a LINQ Select, because the aim is clarity with no change in behaviour. Everything else stays as it is: the empty default, the redundant inner null check, the trailing comma, the catch that logs to ERROR_LOG.txt, and the final format string. A test should confirm that, for a given format and filter text, FilterPhoneInitialInfo produces the same string as before, including the empty-input case.